The guide tests can open, read and save a guide, but nothing checks what happens when a guide is actually started. Starting one from the start panel in author mode at level 2 should put the session in author mode at that level and hide the start panel. Switching from the author menu to test mode should drop the author's undo history. The test scene needs to hold whatever a started guide touches. Opening a guide in a test is also unreliable today, and it fails with a long dump of internal state instead of a plain message.

Today the scene setup builds the file cache, the menu, a component manager with its reset manager, a disabled "Grab" layout object, the guides manager, the models and media managers, and the guides UI with its lists emptied. That is enough to list, open and save a guide, which is all the existing tests do. Starting a guide goes further, through the author and test flows, and those probably reach managers that do not exist in this scene yet: the minimap, model manipulation, auto playback, the guides grab behaviour, and the author menu info panel. Without them, a start call would probably hit a null instance or a missing serialized reference rather than show the behaviour I want to check.

So I'll add those to the setup. For the minimap I'll reuse the helper that `MinimapTests` already has instead of wiring it by hand again. `ManipulationManager` needs a `_boxMoveMaterial`, and a shaderless named material is enough, as in the manipulation tests. The author menu info panel gets its lists emptied the same way the UI does. I also need the component manager back from `Create` so I can give it a "LayoutModels" child, because the layout's models are expected under its first child. The step panel's `_previousStepButton` must carry a `ButtonBehaviour`, which the real prefab probably has, so I'll add one there.

`Open` is the flaky part. The test runner installs its own synchronization context for each test, so awaits inside guide loading resume on that context and not on the engine loop that `PlayerLoop.RunFrame` drives. The read-success event then only fires by luck. The current code copes with this by waiting up to 1500 and, on failure, calling `_ui.Initialise()` and printing a long string of state. That string is a diagnostic leftover, not an assertion. I'll clear the context with `SetSynchronizationContext(null)` and run one frame before subscribing, so continuations resume on the engine loop. Then I'll keep one plain assertion, "the guide was not read", with the limit raised to 3000 to allow for the heavier scene. Clearing the context is better than pumping the runner's context by hand, because it matches how the game itself runs.

The new test opens the demo guide. It calls `StartGuide` with `Mode.Author` and `GuideDifficulty.Level2`, which is what the start panel's author button does, and runs a few frames. It then asserts `IsAuthorMode`, `DifficultyManager.Instance.IsLevel2`, and that the start panel's `_panelObj` is inactive. Next it pushes a `MoveAction` onto `UndoManager`, checks `CanUndo`, and switches with `SetCurrentMode(Mode.AuthorTest)`. It expects `IsOperatorTestMode` and `CanUndo` false. That pins down the rule that leaving authoring for a test run discards the author's undo history, so a tester cannot undo edits made while authoring.

A few edge cases need watching. `UndoManager` state may carry over between tests if it is not reset, so the undo assertion depends on the mode switch clearing it, not on a fresh manager. Three frames after starting should be enough for the panel to close, but if the hide is animated that may need more. The mode switch is checked without running a frame, so the clearing has to happen synchronously inside `SetCurrentMode`.

Other files also need attention. The minimap helper has to be reachable from this namespace, and the manipulation manager's wiring has to match what the manipulation tests expect. The test name follows the existing numbering alongside the other guide tests.